The Character class is hard to read and risky to edit. It compares species and attribute indices against bare numbers: species 4 gets special "feeling" wording, and attribute 0 and attribute 4 are the only ones the player sees in the info panel or receives as rewards. It also uses throwaway local names such as `flag`, `r1` and `src2`. A reader has to rely on nearby comments to know what these values mean.

The code should say what it means by name. Behaviour must stay exactly as it is: the same wording, the same attribute filtering, the same promotion outcomes and the same sounds.

Several places in Character depend on raw integers. The `feelingString` getter returns " IS APPROXIMATING FEELING " only when `SpeciesID` equals 4; every other species gets " IS FEELING ". The attribute adjustment path forwards a change to the peripheral info panel and records an adjustment only when `ID == 0` and `id` is 0 or 4. The reward handler lets the player (ID 0) receive an "Attribute" reward only when `reward.ID` is 0 or 4. NPCs receive every attribute. The comments already spell out that 0 is Happiness and 4 is Health, and the same class already calls `AdjustVariableAttribute(VariableAttribIndex.Happiness, ...)`. So the names exist and the literals are just out of step with them.

My plan is to replace the literals with the named values. Attribute 0 becomes `VariableAttribIndex.Happiness` and attribute 4 becomes `VariableAttribIndex.Health`. Species 4 becomes `SpeciesType.Snow`, a member of the same enum the other files in this cleanup reference as `Character.SpeciesType`. Before relying on that, I need to confirm that Happiness is 0, Health is 4 and Snow is 4 in their enum declarations. If any of them differs, this turns into a silent behaviour change rather than a rename. That is the one real risk here, and I'll check the declarations directly rather than trust the comments.

`SpeciesID`, `id` and `reward.ID` are all ints, so each comparison needs an `(int)` cast on the enum side. I could change the type of `SpeciesID`, or of the `id` parameter, to the enum. That would ripple into every caller, into save data and into the NPC tables, which is far more than a readability fix warrants. Casting at the point of comparison keeps the edit local and keeps the values identical. For the same reason, `AdjustAttributeDisplay(id, val)` and `AddAdjustment` keep receiving the raw int.

The second part is naming. In `AddCharacterSeenToday`, `flag` becomes `alreadySeen`, because that is what it tracks. Note that the loop still increments `mentionedTimes` on every matching entry rather than stopping at the first; I'm leaving that as it is. In the reward switch, `flag` becomes `receivesReward`. The charisma level-up sound becomes `triumphSound`, matching the name the Spacebook code uses for the same "Triumph3" source. In the promotion logic, `r1` becomes `bossRelationship`, since it is the relationship between this character and `DirectSuperiorID`. That variable is used in the dating and dumping branch, the strength of -30 or below branch, the at-or-above-`Station.HiringMgrStrengthThreshold` branch and the in-between branch. Every use has to be renamed together. The null checks stay exactly where they are, so a missing relationship still skips those branches.

The sibling files get the same treatment for consistency. The Spacebook message entry's species 7 becomes `SpeciesType.Succubus`. The VO lookups that offset from 17, 36, 48 and 2 become offsets from named `VOFiles` members. Relationship status 2 becomes `RelationshipType.dating`. Those lookups still build GameObject names from enum member names, so the enum ordering still matters there. These renames are cosmetic and don't change that.

For tests, I want to pin the observable behaviour, not the names:
- A species-4 character still gets the approximating wording, and any other species gets the plain wording.
- For the player, only Happiness and Health attribute rewards appear in the rewards message and reach the info panel. An NPC still receives every attribute.
- Calling `AddCharacterSeenToday` twice with the same ID increments `mentionedTimes` instead of adding a second entry, and calling it with one's own ID does nothing.
- The promotion result codes stay the same for each relationship-strength band, including the case where there is no relationship.